The AI connection configuration model can break when it is built without a parent configuration window, or when the active connection is cleared. Right now a null reference is thrown in those cases. The model should keep a usable window reference and tolerate a missing connection or control without crashing.

Today the model gets its `Window` only through the constructor and keeps it as a fixed auto-property. If a caller passes null, it stays null. The setter for the active connection calls `ConfigurationControl.UpdateDisplayControls(value.ProviderMode)` with no guards. So setting the connection to null, or having no control attached, throws. The control itself now resolves its window through `Window.GetWindow(this)`. That means the model can fall back to `ConfigurationControl?.Window` when no window was supplied, instead of asking every caller to pass one. I'm keeping a private backing field so an explicitly passed window still takes priority.

For the setter, I guard both `value` and `ConfigurationControl` before updating the display controls. The watermark notification still fires either way. A test should check three things: setting the active connection to null does not throw, a model built with a null window still reports the control's window, and an explicitly passed window wins.